Story triggers leave the player stuck. When a trigger fires but its condition check fails and it returns early, the player can't move again. Also, while the trigger waits for the camera, reset calls pile up every frame. The player should regain control, and the trigger should reset once.

In Update, when the trigger's condition check fails, the code returns early. It does not re-enable the player's PlayerController, so the player stays frozen. Control is probably disabled earlier in the trigger flow, which still needs a look. I'll re-enable PlayerController on that early-return path so bailing out hands control back.

The second problem is state 4, the fallback for when the camera never reaches its target. Every frame in that state calls Invoke("ClearTriggered", 1f), so one call is queued per frame. The first fires a second after state 4 begins, and the rest keep firing afterward, possibly after the trigger has already moved on. I'll guard the call with IsInvoking("ClearTriggered") so only one is pending at a time. That's simpler than adding a flag or moving the call into a state transition. A test should check two things: the player can move after a rejected trigger, and ClearTriggered runs once per stay in state 4.